The customer search window's code is hard to follow because its local names describe the wrong things. The variable holding the path of the AddressBook.xml file is called a directory. The one holding the configured address book folder is called a file path. The row-filter view has an unclear name. In the routine that builds the selected customer, the names for grid columns 3, 4, 5 and 8 suggest the wrong fields. Please rename these so each name matches what it holds. Runtime behaviour must not change, so this can be reviewed as a pure cleanup.

In the load handler, the code builds a full path ending in "AddressBook.xml" and stores it in a variable named SourceDirectory. It reads the data set from that file and reads it again after copying content when the table is missing or empty. A second local, dserFilePath, takes gcGlobalConfiguration.strAddressBook and is passed to CopyAddressBookContent as the second argument, alongside strPath, which is a folder under local application data. So the first name calls a file a directory, and the second calls a configured location a file path. Its use as a copy argument next to a folder suggests it is probably a directory, though I still want to check that setting to be sure. I'll name them strAddressBookFile and strAddressBookDirectory, which matches the str prefix used elsewhere in the method.

In the filter routine, Cust_Empview is the table's DefaultView with strFilter applied, and ToTable copies the matching rows. The name hints at employees and mixes styles. dvCustomers says what it is and follows the prefix convention used for other locals. The existing comment about DefaultView belonging to the table still holds, because only the name changes.

GetGridData is where the names actively mislead. It reads SelectedItem by index 0 through 8 into locals and passes them in order to the cAddressBook constructor. Index 3 is called strCustCompany, 4 and 5 are strStreet1 and strStreet2, and 8 is strPostal. Those names imply a company field followed by two street lines. The constructor's argument order and the loaded column order probably show a different layout: salutation, company, a single street address, city, state, then ZIP. I'll rename them strSalutation, strCompany, strStreetAddress and strZIP. Before settling on them I need to check cAddressBook's parameter names and the column order the data table produces, because the comment notes that the indexes follow the loaded table. That check is what justifies the new names.

I'm deliberately not reordering indexes or constructor arguments, even if it's tempting to "fix" the mapping. Every index still feeds the same constructor position, so the object built is identical. Changing the mapping would be a behaviour change, and it belongs in its own task with its own evidence. The other files going through the same cleanup leave call sites and argument order alone, though besides renaming locals in place, ModelDetails also drops unused locals and starts strOEID at "'" instead of an empty string. Where a rename would clash with an existing local, I'll pick another name. Within these methods strPath, strFilter and dt_Temp stay as they are, and the new names don't shadow anything I can find, though I'll confirm with a build.

Edge cases are about leaving every path untouched. The empty-table branch and the no-table branch must still call CopyAddressBookContent and then re-read from the same file variable. A missed rename there would fail to compile, so the compiler protects me. A rename that swapped two variables would still compile, so I'll check both branches by eye. The null checks on each SelectedItem index stay exactly as they are, so null cells still produce empty strings.

For tests, the useful thing to pin down is that nothing observable changes. Opening the window with an empty address book still copies and then fills the grid. Filtering still shows the same rows. Choosing a row and confirming yields a cAddressBook whose nine values match that row's cells in index order, with DialogResult true. A test that builds a row with distinct values in each column and checks each constructor field would catch any accidental swap introduced by the renames.